The inactive price list cleanup keeps the wrong lists and is unreliable between runs. A price list should count as completely inactive only when none of its skus also appear in the active duplicates. Today a list is still picked if even one of its skus is not duplicated. Products with no colour rows can bring a missing sku into the duplicate search. Dropping leftover temporary tables before a run does nothing, so a second run on the same connection can fail. Please fix all three so the cleanup picks exactly the right lists every time.

The query that fills CompleteInActiveTempTableName selects DISTINCT [PriceListSeqNum] from InActiveSKUTempTableName where [Sku] NOT IN the skus of ActiveDupsTempTableName. That filter works row by row. A list with skus X and Y, where only X is in ActiveDups, still contributes its Y row, so the list gets in. That contradicts the comment, which says list 10 is excluded because X is also on list 20. I need the test at the list level. I'll exclude any [PriceListSeqNum] that appears in InActiveSKU against a sku found in ActiveDups, which is a NOT IN over list numbers. The NULL reasoning in the comment then shifts. The NOT IN now compares [PriceListSeqNum] from InActiveSKU rather than [Sku] from ActiveDups, which the comment says is declared NOT NULL, so I'll rewrite the comment to say [PriceListSeqNum] is declared NOT NULL in InActiveSKU. The inner filter on [Sku] is a plain IN, where a NULL only fails to match and cannot empty the result.

In the FindDuplicates1 insert, EC_832Color is LEFT OUTER JOINed, so C.[Sku] is NULL for a product with no colour rows. [Fob] already gets COALESCE(...,'') for the same reason. I'll do the same to [Sku] so these products carry an empty string rather than NULL. The temp table's [Sku] column is probably NOT NULL, or later steps probably feed it into comparisons where NULL behaves badly. I should check how that table is declared and used. One thing to keep in mind is that every colourless product now shares the sku '', so I should check whether the duplicate grouping treats that as a match between unrelated products.

The drop helper calls OBJECT_ID(N'tableName', N'U'). For a local temp table, that lookup runs in the current database and returns NULL, so the DROP never runs. I'll resolve names that start with "#" or "[#" against tempdb.dbo, keep the original name in the DROP itself, and leave permanent tables unchanged. Names starting "##" also match the prefix check, which is still correct because global temp tables live in tempdb too.

Tests should cover a list with one duplicated and one unique sku, which must be excluded, and a list with no duplicated skus, which must be included. I also want a product without colour rows reaching FindDuplicates1 with '' as its sku, and a dropped temp table that can be recreated on the same connection.